In the monetary-value code, zero literals are still written with an explicit double cast: the check on ndays and the places that initialise a new entry's Value to zero before adding it to requestHash. The casts add noise and make the code look as though a conversion matters. I want plain zero literals there, with behaviour unchanged.

Today ndays is compared against (double)0, and three spots that build a fresh monetary value set mv.Value to (double)0 before storing it in requestHash under its key. ndays comes from mda / wnd, so it is probably already a double, and Value probably is too. In that case the integer literal 0 converts implicitly with no change in meaning: the comparison is still against zero, and the stored value is still zero. The cast only clutters the code and hints at a type subtlety that does not exist.

Before dropping the casts I need to check the declared types. If Value were a decimal, an object, or some type with its own overloads, a bare 0 could become an int or pick a different conversion. Writing 0.0 would also work, but the surrounding code already uses plain literals, so 0 is more consistent. No other code needs to change. A test should confirm that newly created entries still report a value of zero and that the branch where ndays is zero behaves as before.